In the test harness's built scene, a level played with the phone held upright has no portrait HUD, so its sound and music menu cannot be reached. Portrait play should offer those buttons, and the sound and music choices made there should be kept in the save like the landscape ones.

The scene builder in Scenes builds the board and canvas, then calls a series of partial setup hooks (SetUpMap, SetUpShop, SetUpFriends) before activating everything. Each part of the game contributes its own piece of the scene through such a hook. MainGameVertical, the portrait level HUD, is never created, so anything that expects MainGameVertical.Instance, such as StatusBar's calls to OnScreenSizeChanged, would have nothing to work with.

Following the existing pattern, I declare a SetUpSettings partial and call it after SetUpFriends with the same canvas and board arguments. Its implementation lives in its own file with the settings code. If that file is missing, the partial call compiles away, so the builder does not depend on it. A test should turn the screen to 720×1280, enter a level, use the portrait menu to switch music and sound off, check that buttonMusicOn gives way to buttonMusicOff, turn music back on, and confirm after a relaunch that the save still holds sound off and music on.